The trigger script that drives the rubbing interaction carries needless clutter. It has an empty public constructor wrapped in its own region, which adds nothing for a Unity component. Several lines that fade the touched shape's alpha also end in a doubled semicolon. None of this changes behaviour, but it makes the file look careless and harder to read. It also invites doubt about whether the stray semicolons are masking a bug. I want the file cleaned of this noise. Every shape fade, scale step and scene-specific effect must work exactly as it does now.

The class `on_trigger` derives from `MonoBehaviour`. Near the top it declares a public parameterless constructor with an empty body, inside a `#region Public Functions` block. Further down, the trigger handling follows the same pattern for each shape. It plays the `rub` audio source and the `Particle System (2)` particles. It raises the alpha of the next `shape_N_anim` sprite and lowers the alpha of `col.gameObject`'s sprite. It then checks whether the target has reached 0.98 alpha. For shape_2 the collided sprite loses 0.05. For shapes 3 through 8 it loses 0.1. Each of those alpha-lowering statements ends in `;;`.

Neither issue causes a bug. The second semicolon is an empty statement, so it compiles and does nothing. The empty constructor does exactly what the compiler-supplied default constructor would do. The need is readability. A reader sees the doubled semicolons repeated across seven branches and reasonably wonders whether something was cut off or mis-pasted. A region called "Public Functions" that holds only a do-nothing constructor also suggests the class is meant to be built with `new`. That is not how Unity components are normally created, since they come from `AddComponent` or the scene.

I am deleting the constructor and its region outright rather than keeping an explicit empty constructor for documentation. Once it is gone, C# provides an implicit public parameterless constructor. Anything that constructs the class, including Unity's own instantiation, behaves the same. Any code elsewhere that calls `new on_trigger ()` would still compile, though such a call probably deserves a look on its own. For the semicolons I only drop the extra one and leave each statement otherwise identical. The 0.05 and 0.1 decrements, and the `new Color (1f, 1f, 1f, ...)` construction, stay as they are.

The code hints at a larger refactor. Every branch repeats `GameObject.Find ("shape_N_anim")` several times and could cache the lookup or share a helper. The scene checks also use `Application.loadedLevelName`. I am deliberately not touching any of that here. Folding the branches together would risk changing the per-shape step sizes and the scene-specific side effects on `nosal` and the scene_12 parts. Those differences are easy to flatten by mistake. This change stays purely cosmetic so it can be reviewed at a glance.

No other file has to change. The `Start` method and the comments explaining the 0.98 threshold and the step counts remain in place. Since only whitespace-level statements and a no-op constructor go away, serialized scene data referencing this component is unaffected. The component has no fields being added or removed, so the serialized shape of the component does not change.

A test should pin down that behaviour is unchanged. After one entry into shape_1, the `shape_2_anim` alpha should rise by 0.1, the collided sprite's alpha should drop by 0.05, and the width and height of `shape_2_anim` should change by +0.05 and -0.005. For shapes 3 through 8, the collided sprite should drop by 0.1 per entry while the target rises by the branch's own step, 0.1 for shape_3 and 0.15 for shapes 4 through 8. The 0.98 threshold should still restore the target's scale to one and enable its `BoxCollider`, as in the shape_5 and shape_6 branches. The component should also still be addable to a GameObject and run `Start` normally without the explicit constructor.